When the login, registration or change-password command throws, the exception is swallowed silently. The loading dialog may stay on screen and the user gets no feedback. The same thing happens when the web service can't be reached or returns nothing. Each of these failures should close the loading dialog and show a "Something Went Wrong, Try Again" alert, so the user knows to retry.

Each of the three commands in this view model checks its input locally, then checks connectivity, shows a loading dialog, and posts to the web service. The outer catch around each flow is empty. If the post throws, or the response comes back null and a member access on it throws, control falls into that catch and nothing happens, so the user sees no message. The loading dialog is probably still up. In Login there is also a nested retry of the SQLite insert. If that second insert fails, the outer catch swallows it and the page never changes. The header comment says exceptions are swallowed, so it has to be reworded to describe the new behaviour, and the inline comment in Login has to say "reports" instead of "swallows".

In each catch I'll call UserDialogs.Instance.HideLoading() and then show the LongAlert through the ShowMessage service. I'm choosing this over rethrowing or null-checking every response because these are async void commands, and a rethrow would crash the app. Calling HideLoading when no dialog is showing should be harmless, so the handler can be the same no matter where the exception was raised. The page code-behinds have the same empty catches and need the same fix. A test should point the app at an unreachable or broken web service, run login and the other flows, and assert that the toast "Something Went Wrong, Try Again" appears and the page stays where it is.